The JSON wrapper models in the Vcf Ops bindings treat values that differ only in letter case as equal, while their hash codes are case-sensitive. Equality should be exact-text so that Equals and GetHashCode agree and case differences in payload values are not hidden.

Each wrapper's Equals compares its stored _jsonString with the other object's ToJson() output using StringComparison.OrdinalIgnoreCase. GetHashCode returns _jsonString.GetHashCode(), which is case-sensitive. So two wrappers that are equal by Equals can hash differently, and that breaks dictionaries and sets. It also makes "True" and "true", or IDs that differ only in case, compare equal. I could write a case-insensitive hash instead, but that would keep treating real value differences as equal. Switching Equals to StringComparison.Ordinal fixes both problems, because the ordinal hash then matches the comparison.

Comparison stays raw-text. Spacing and key order still matter, and a null _jsonString still throws in GetHashCode, so I keep the null note in the comment. I drop the remarks about case. The same pattern repeats across many model classes, and each one needs the same edit. A test should check that two wrappers whose text differs only in case are unequal, and that identical text gives equal objects with equal hash codes.